The buy window and a few other scripts are due for a naming pass. Several private fields and local variables, such as the gold-to-diamond ratio, the looked-up bottom container and the iOS provider's status string, should take the project's chosen identifiers, and the purchase sound id should be written in hexadecimal. This is a pure rename. Pricing, item counts, UI refreshes and sounds must behave exactly as before for both the gold and diamond purchase paths, so players notice nothing.

Today `onDiamon` compares `PlayerPerfsData.getDiamon()` against `getGoldNum() / goldPerDiamond`, where the ratio field is 10. If the player has too few diamonds it calls `showCJ()`. Otherwise it subtracts that quotient, increments the item count at `showIndex`, broadcasts `refreshUI` from `transform.parent.parent`, finds `downContainer` to broadcast `showGold`, and plays effect sound 16. The gold path ends the same way after its own check. What I'm asked for is renames only, so the logic has to stay identical.

The ratio field is private, so its references should all sit inside this class: the declaration, the two divisions in `onDiamon`, and the comment that names it, which I'll reword to match. I'll still look for anything that reaches it by string or through serialized data, although a plain private int is probably not serialized. The same check applies to the renamed status string in the iOS provider. The `downContainer` local is renamed in both purchase branches, but the string passed to `GameObject.Find` stays "downContainer", because that is the scene object's name and not the variable's. Writing 16 as `0x10` passes the same integer to `playEffectSound2`. Integer division still rounds down, so items under 10 gold still cost 0 diamonds. The rename leaves that unchanged.

A test should show that nothing moves. A diamond purchase of a 500-gold item deducts 50 diamonds and adds one item. With too few diamonds, `showCJ` is called and nothing is deducted. Both purchase paths still trigger `refreshUI`, `showGold` on the container, and sound 16. The project also has to compile cleanly with no stale references to the old names.